When a crew change coming from the import fails, the old crew is lost. If a conductor or driver record cannot be saved, for example because the new person's nickname is too long or a conductor has no exit time, the previous conductor or driver on that timetable is deleted anyway. The timetable is left with no one assigned. A failed swap should leave the existing crew exactly as it was, so the import can be retried without a gap in the schedule.

Today the conductor import commits in two steps. It opens a transaction, runs ApagarCobrador for everything in listaRemovidosCobradores, and calls AplicarTransacao. Then it opens a second transaction for the InserirCobrador loop over listaNovosCobradores. The driver path does the same: after clearing motoristaExcluir it calls AplicarTransacao and then IniciarTransacao before inserting motoristaInserir. A comment there even says the deletes are committed first so the copy never sits next to its original. So if the insert fails, because the name overflows or some other save error occurs, the delete is already committed and the row is gone. There is also a second path in the conductor code. When building the record throws, the catch only logs the error, and whatever was already queued for removal still gets deleted below.

I'll remove the intermediate commit and reopen in both places, so each record's deletes and inserts share one transaction and a failed insert rolls back the delete too. I still need to check how the DAO handles a failure inside that transaction, since the rollback is what keeps the old rows. In the conductor catch block I'll clear both lists, so a record that fails to build writes nothing at all instead of writing only its removals. The driver comment needs to be reworded to match.

The test plans timetables 551 and 552 and nulls out 552's conductor exit time. It then sends three cases: a conductor record for 552, a conductor for 551 with a 201-character nickname, and a driver for 552 with the same long nickname. Afterwards both timetables must still list C4001 and M4001.